Reading FullName or Name on an employee record whose middle initial (EMPL_MI) is null currently throws, so a record with no middle initial breaks any screen or report that shows it. A missing initial should behave like an empty one, and both properties should still return a name, keeping their current format.

Both FullName and Name build their strings by calling Trim on EMPL_MI directly. When the initial is null, that call throws a NullReferenceException. The doc comments even record this as known behaviour. An empty initial already works. FullName gives "Ann  Lee" with two spaces, and Name gives a trailing space after the first name. So the gap is only the null case. I want null to be treated exactly like an empty string, so that the output for null matches the output for "" and nothing else changes. Substituting an empty string with a null-coalescing fallback before the Trim does exactly that, and it keeps the change inside each getter.

I could also collapse the double space or drop the trailing space, but that would change output that existing callers may depend on, so I'm leaving the spacing alone. The doc comments need updating so they stop saying the properties throw. A test should check that both properties return the same string for a null initial as for an empty one. It should also confirm that a normal initial with surrounding whitespace is still trimmed, e.g. "Lee, Ann K".